Two things are wrong in the classic main window. First, the Settings menu entry (and its button) opens the settings dialog even before the database connection has been checked. The Metro window keeps its settings tab locked until then. Both windows should behave the same way: the settings stay closed until the status reads "Verbindung OK". Second, "Sichern" is supposed to refuse to overwrite the currently loaded settings file, but it fails to recognise that file when the save dialog returns a path spelled differently, as Mono's dialog does with its separators. In that case the loaded file gets overwritten.

Right now `SettingsToolStripMenuItem_Click`, which also handles `Button5.Click`, calls `Application.DoEvents` and then goes straight to `frmSettings.ShowDialog()`. It never looks at the connection state. I'll add an early exit unless `ToolStripStatus.Text` is exactly "Verbindung OK", which matches how the Metro tab is gated. Because of this, the classic test `Menues_OeffnenIhreFenster` has to change. It runs with no verified connection, so clicking Settings must now produce no dialog at all. I'll assert that this click yields an empty list of dialog texts. Then I'll drop "SYRINEX-to-DATEV-Einstellungen" from the expected window titles and loop only over the update, info, help and serial-number entries.

The save path compares `fDialog = IniFileName` as plain strings. `MainModul` builds `IniFileName` from a folder with a trailing backslash appended. Mono's `SaveFileDialog` returns a path with "/". The same file therefore compares unequal, the guard is skipped, and the loaded file gets overwritten. I could normalise separators by hand, but `Path.GetFullPath` on both sides is more general. It also collapses relative pieces and doubled separators, so I'll use it. The comparison stays case-sensitive, which fits Mono on Linux.

The test should reproduce the real setup. It sets `IniFileName` to `AddBackslash(Ordner) & "system.atd"`, opens the form, and records the file's content. Then it clicks `SichernToolStripMenuItem` and answers the Mono file dialog with `Path.Combine(Ordner, "system.atd")`. That needs the `MenueTests.Datei` helper made `Friend` so this class can reuse it. I don't know exactly how many prompts come before or after the file dialog, so I'll answer further prompts with Yes and then OK. The last message must be "Geladene Einstellungen können nicht überschrieben werden", and the file content must be unchanged. That confirms the comparison now matches the file and that nothing was written.